The event status page tests cannot run against the scene as it loads. They fill in prefab content themselves: they put the ranking row class on the Halloween list's prototype and wrap the Christmas get button in a frame. They also reach the page's parts through its private fields and fire button clicks directly.

The scene should provide that content when it loads. The tests should then find each part by its place in the hierarchy and tap it the way a player would. That way they check what a player actually sees, not scaffolding built inside the test.

Today a `Part<T>` helper walks a dotted chain of field names through reflection, such as `halloweenUI.halloweenUIRanking.scroll._itemPrototype`. It starts from the `MultiEventStatusPage` component. `Press` takes a component, waits until its object is active and the UI is not changing or guarding, and then calls `onClick.Invoke()` on its `Button` and runs two frames. Two tests also build scene content before they act. The Halloween test adds `EventHalloweenRankingItem` to the row prototype. The Christmas test creates a "frame" GameObject and reparents the get button under it, because the page hides that frame while no sock waits.

The root problem is that this content belongs to the scene, not to the test. Any test that forgets the patch sees a different page than the player does. Invoking `onClick` directly also skips the tap path: it ignores whether the button can actually be hit.

The player side is already growing scene-load steps that supply this kind of content. Its `Rows` table is getting an entry for `MultiEventStatusPage` with the field path `halloweenUI.halloweenUIRanking.scroll` and the row class `EventHalloweenRankingItem`. Other steps run after `AddRows` on scene load, including `Frame` and `PutInside`, and they probably add the Christmas `getFrame`. The gacha and solo tests are dropping their own setup of the same sort. So this file stops patching anything. It addresses parts by hierarchy path under `MultiEventStatusPage/`, with one constant for that prefix. The per-event containers are named `eventUI0` to `eventUI3`, for homunculus, Halloween, Christmas and Valentine in that order. I could keep the reflection helper and merely drop the patches. But paths are what `Game.Tap`, `Active` and `Shown` already take, and a path also checks that the part sits where a player would find it.

`Press` should take a path, wait on `Active(path)` and the guard, and then use `Game.Tap`. Whether a single frame is enough after the tap still needs a check, and I expect it is. Some paths also change along the way. The Halloween candy and ranking texts now sit under `eventUI1/halloweenUIStatus/` rather than directly under the page. The ranking row to read is `halloweenUIRanking/scroll/_itemPrototype0/`. The Christmas button is at `eventUI2/christmasUIStatus/getFrame/get`. The Valentine tab becomes `eventUI3/tab/_tabs2`. The reward-list theory's inline data becomes path fragments as well.

A few edge cases matter. The Halloween double-claim check still needs a direct `onClick.Invoke()` after the button hides. That models a second tap that arrives before the hide, which `Game.Tap` would refuse on an inactive object. So I resolve the `Button` once through `Commands.Resolve` and keep that handle. For Christmas, the old check that the frame is no longer self-active becomes two checks: the status container is still active, and `getFrame` is not. Otherwise the test would pass if the whole panel had simply closed.

The tests should pin down several behaviours. The first Halloween ranking row shows "Top" and "1位", and the status shows "10000個" and "1位". The chocolate reward adds exactly one of card 15 even when tapped twice. The sock is granted once, and its frame hides while the status panel stays up. The Valentine reward opens the `v_map01_1` adventure and records "204/3". Each reward list groups its ranges as the theory rows state.